The level manager tracks which scripted hazards have already been triggered with six flags named isObj1 through isObj6. The names say nothing about which hazard each flag guards, so anyone adjusting the level has to read every spawn block to work out that, for example, isObj5 means the spikes. That makes tuning or reordering triggers error-prone. The flags should have names that say what each one records: which rock was spawned, whether the spikes appeared, whether the obstacle was switched on. The level's behaviour must stay exactly the same.

Update in Level1Manager checks playerPos.position.x against a series of thresholds: -8, -6, -4, -1, 0.5 and 2.4. Each check is paired with a boolean so its one-shot action runs only once. The first four instantiate rock1 at rock1SpawnPos through rock4SpawnPos. The second sets canDestroy on its Level1RockScript, and the fourth lowers gravityScale and sets canMove. The fifth instantiates Spikes at spikeSpawnPos, and the sixth activates ObstacleMel7it. The guards are isObj1 through isObj6, numbered by order rather than by meaning. A reader has to pair each number with its block, and the comments beside the checks don't fully help, since they mostly say "first rock" even on the later rocks.

I'll rename each flag after what it records: isRock1Spawned to isRock4Spawned for the rock spawns, isSpikesSpawned for the spikes, and isObstacleActivated for the SetActive call. The last name differs in form because that step enables an existing object instead of instantiating one, and the name should say so.

I could fold the flags into an array or a list of threshold/action entries, which would remove the repetition. But that changes the structure and adds indirection for six fixed events. Renaming keeps the code as it is and makes it readable. Every condition, threshold and assignment stays the same, and only the identifiers change. The names are changed from "spawned" only where the action isn't a spawn.

The fields are private and non-serialized, so renaming them shouldn't lose any inspector data. I still need to check that nothing else in the project refers to them, for instance through reflection or string lookups. That seems unlikely for private fields. Each rename must hit both the condition and the assignment in its block. If one is missed, the code won't compile, or a wrong pairing would make a hazard fire every frame. To test, walk the player from left to right and confirm that each rock, the spikes and the obstacle appear exactly once at the same x positions as before. Also confirm that the second rock still destroys ground and the fourth still drifts down.